The abortion-related modify methods in the family health model file write a modify log after each statement, for abortion details, medical abortion and abortion follow-up (insert, update and get). They name the logging class with a partial path starting at "Belmedor.Models…". Whether that name finds SharedModify depends on which namespaces or types named "Belmedor" sit closer to the file's own namespace. That is fragile while the surrounding project is being tidied. Every log call here should reach the shared SharedModify.PostModifyLog for certain, with the same arguments and the same behaviour as today.

Each of the nine methods in this file follows the same shape. It builds myQuery and runs it through Helpers.DapperHelper.ExecuteSqlStatement. On success it calls PostModifyLog with the procedure name, status 1, "Success", the api/HMIS route and 560. In the catch it writes the message to the console and calls PostModifyLog with status 0 and ex.Message. The logging class is always reached as Belmedor.Models.NewModels.SharedModifyStructure.SharedModify. That is a name relative to wherever the compiler's lookup finds "Belmedor".

The file lives in belmedor.api.Belmedor.Models.NewModels.HMISModifyStructure.FamilyHealt… (the full name is cut off where I read it). The compiler resolves the leading "Belmedor" by walking outward through that chain of namespaces and taking the first match. Today the first match is probably belmedor.api.Belmedor, so the call works. But any namespace or type called Belmedor declared nearer, at some level between the file's namespace and belmedor.api, would be found first. The rest of the path would then fail to resolve or point somewhere else. The project is being cleaned up around these files, with usings trimmed and new partial classes placed in namespaces like belmedor.api.Belmedor.Functions and belmedor.api.Belmedor.Controllers.hmis. So I don't want this file to depend on lookup order at all.

The code suggests a few fixes. I could add a using for belmedor.api.Belmedor.Models.NewModels.SharedModifyStructure and call SharedModify.PostModifyLog directly, as other files in the project already do. But that brings the whole namespace into scope, and the bare name SharedModify could then clash with anything else of that name in scope. A using alias would work but adds an indirection that readers have to look up. Writing the name from the root with global::belmedor.api.Belmedor.Models.NewModels.SharedModifyStructure.SharedModify makes each call point at exactly one class, whatever else is declared nearby. It needs no new using, and every call site reads the same.

So I qualify all eighteen call sites this way: the success and failure log in each of AbortionDetailsInsert/Update/Get, MedicalAbortionInsert/Update/Get and AbortionFollowupInsert/Update/Get. I keep every argument exactly as it is, including the status codes, the "Success" text, ex.Message on failure, the route strings and 560. This is purely a change in how the name is resolved. The console write, the try/catch structure and the SQL execution stay as they are. Helpers.DapperHelper is also reached by a relative name that depends on the same outward lookup. It is not part of this step, but it probably still needs a look for the same reason. Other files that call PostModifyLog through the same partial path probably need the same treatment, and I'll search for them.

There is one edge case to keep in mind. If a method is ever moved into a namespace outside belmedor.api, the global-qualified call keeps working, where the relative one would not. And if PostModifyLog's signature changes, these calls fail at compile time just as before, so nothing is hidden.

For verification, the project must build cleanly after the cleanup elsewhere. A test should pin down that a successful insert, update or get still logs status 1 with "Success" and the matching procedure name and route. It should also check that a failing statement still logs status 0 with the exception's message, so the logging behaviour is shown to be unchanged.